When the conveyor wizard activates translation parameters and the robot's coordinating axis has no configuration attribute, the error popup appears but the configuration master lock stays held. It should be released on that failure path so later configuration work isn't blocked.

In the activation code, when page5.SetTranslation is true, the master lock is requested if Controller.Configuration.IsMaster is false. The comment above that block says the lock is released once at the end, whichever branches ran. But when WizardHelper.GetConfigurationAttribute returns null for attributeAx7, the code hides the message, logs a warning, shows the ErrorActivatingParameters popup and leaves early. It never reaches that final release, so mastership is kept after the error.

The most local fix is to call ReleaseMaster inside the null branch, guarded by IsMaster, before the popup is posted. That matches the guard style used elsewhere and avoids restructuring the method into try/finally right now. I'll update the comment to mention early returns. Other early exits in this method probably need the same check. The test should point base_frame_coordinated at an axis with no attribute, press Next, expect the "Error activating the parameters." popup, and assert IsMaster is false before dismissing it.